The test classes each keep their own copy of two setups: "a player past the tutorial" and "quit, change what was saved (time stamps), start again on the same folder". The copies have drifted apart. The earning tests start a game, zero the piggy-bank static by hand and restart. The spending tests write a save holding new-device defaults. Another class writes only the tutorial flag. I want one shared version of each on the test harness, used by every class, so that all tests start from the same clean state and a fix lands in one place.

EarningTests has its own Again helper. It calls Host.Quit, runs the edit, saves PlayerPrefs, disposes the run and builds a new GameRun("OpenScene") on the same Folder and ServerFolder. Away and NextDay go through it. AroundTests has nearly the same helper. GameRun.Restart already does the quit, dispose and rebuild, but it takes a scene name and has no edit step, and that is the only reason these copies exist. I'll change Restart to take an optional edit that runs after the quit and before PlayerPrefs.Save, and to always start at OpenScene. Away and NextDay then call game.Restart with their PlayerPrefs edits, and AroundTests' Again shrinks to Restart plus its extra Run(2). Any caller that passes a scene name to Restart needs a look, since that argument goes away.

For the piggy-bank tests, EarningTests' Played creates a default GameRun, sets GlobalData.I_JiLeiMoneyCount to 0 because that static outlives a test's folder, sets IS_SHOW_TUTORIAL and restarts. The spending tests' version instead writes a PlayerPrefs.json with the tutorial flag and zeroed addMuscleTotalUpValue, i_UnLockScreenNumber and jileiMoneyCount. That is stronger, because GlobalData loads those keys with its static value as the default, so a leftover static gets overwritten by the saved 0. It also avoids a wasted start and restart. I'll move that version onto GameRun as a static Played and use it everywhere. AroundTests picks up the zeroed values it lacked. Probably harmless, but its tests should still pass. I'll also move the Shown and Tips helpers onto GameRun while doing this.

Tests to watch: the two piggy-bank tests must still see "+30" after adding 30 to an empty bank, which shows the zeroed save still stops leftover money from an earlier test. The day-change and away tests must still see the edited time stamps after a restart, which shows the edit runs before the save.